Pages and panels that show only a vertical or only a horizontal scrollbar should still scroll with the arrow and page keys. Today the "is a scrollbar showing" check passes a combined flag mask, so it is unclear whether one visible scrollbar is enough.

Every ProcessDialogKey override in these pages and panels guards its PageDown/Next and arrow handling with a single GetScrollState call on ScrollStateHScrollVisible | ScrollStateVScrollVisible. Whether that call means "either bar" or "both bars" depends on how GetScrollState tests a multi-bit mask. If it requires every bit to be set, a form that only overflows vertically (the usual case) never scrolls by keyboard. I would rather not rely on that detail. Asking twice, once per flag, and joining the results with || states the intent outright: scroll when either bar is visible.

When neither bar is visible, keys still go straight to the base handler. The comments that quote the condition need the same wording. The same pattern appears across many controls and must change everywhere, including the nested checks that precede the UltraTextEditor parent test. A test should cover three cases: PageDown scrolls with only a vertical bar, it scrolls with only a horizontal bar, and it passes through when there are no bars.